When a published app looks up a Rectangle component by name, the lookup filters on the editor's current app ID instead of the published app's ID. In a published context the rectangle can then be missed, or one from the wrong app can be matched. The lookup should resolve Rectangle components belonging to the published app, like the neighbouring variable lookups already do.

The predicate ekh matches an AppComponents entry when ComponentName equals newObjectNameResolved, ComponentType is "Rectangle", and AppID equals SharedDataStructures.AppID. The sibling predicates in this closure, eke, ekf and ekg, which search AppVariables for Bitmap variables and for newString4, all compare against SharedDataStructures.publishedApID. So ekh is probably the odd one out. When AppID and publishedApID differ, the Rectangle search looks in the wrong app's components. It either finds nothing or returns a same-named rectangle from another app.

The fix is to compare against publishedApID in ekh and keep the name and type checks as they are. I am not changing AppID globally or adding a fallback that tries both IDs, because the surrounding predicates already establish publishedApID as the key for this code path. I should still check whether other component predicates elsewhere in the file use AppID the same way. A test should give two apps a Rectangle with the same name, set publishedApID to one and AppID to the other, and assert that the lookup returns the published app's component.